Show/hide conditions and field values driven by IQA queries misbehave on forms that have several queries. If any earlier query has logged an error, every later show/hide check returns false, even when that query runs cleanly. Also, a field value comes back empty whenever any row, not just the first, holds null. Each query should be judged on its own, and field lookups should read the first row.

Right now the show/hide path runs DataTableFromIqaQuery and then bails out with false if _errorOutputs.Any(). That list probably builds up across every query the form evaluates, so one bad query poisons all the ones after it. I want to stop only when this query produced an error. The simplest way is to record _errorOutputs.Count before running it and compare afterwards. That keeps the earlier errors for output and doesn't clear shared state. The edge case is the null guard below: a query that returns zero rows adds no error, so it carries on as before.

In the value lookup, the empty-string guard checks every row with Any(v => v.Field<object>(field) == null), which doesn't match how the value is used. I'll change it to test only First(). The row-count check that comes before it short-circuits, so First() can't throw on an empty table. I'll also fix the comment to match. A test should cover two queries where the first errors and the second succeeds, and a multi-row result that has null in a later row but a value in the first.